Chat group messages and membership notices are routed to live connections by the group's display name. When two groups share a name, their members end up in the same real-time channel. Messages and "user added/removed" notices from one group then reach members of the other. Deleting one such group also removes everyone's connection from the shared channel. Each chat group should have its own real-time channel, keyed by something unique to it. Only that group's members should receive its messages and notices, whatever the group is called.

Right now every hub call in this service uses `group.Name` as the SignalR group key. That covers sending a group message, adding and removing a member, creating a group with its owner and initial members, and removing connections when a group is deleted. SignalR groups are just string keys with no link to our database rows. Any two chat groups with the same name therefore collapse into one broadcast channel. Nothing I see here enforces unique names, and user-chosen titles like "Work" or "Family" will collide sooner or later. If a group can be renamed, connections added under the old name would also stop receiving anything. That is probably worth a check.

The fix is to key the SignalR group by `group.Id.ToString()` everywhere in this file. The id is the one value guaranteed unique per group. I could instead enforce unique names, or build a composite name-plus-id key. Unique names would restrict users for a purely internal routing concern. A composite key still carries the name, so a rename would still break it. The bare id is the simplest key and never changes.

Every place that adds, removes or broadcasts has to use the same key, or members silently fall out of sync. In this file that means the message send, the add-user and remove-user paths (both the membership call and the notice broadcast), group creation for the owner and each added user, and the loop on deletion. Outside this file, anything that re-joins a user's connection to their groups also has to switch to the id. That probably includes connect or reconnect handling in the hub, and I still need to find it. If it keeps using the name, users who reconnect will miss every message.

One edge case worries me in group creation. The hub join happens before `db.SaveChangesAsync()`. If `Id` is generated by the database, it may not be populated yet at that point, and everyone would be joined to a placeholder key such as "0". I need to check how `Id` is assigned. If it isn't set on add, the joins have to move after the save. Deletion is fine, because the group is loaded and the hub removals run before `db.Groups.Remove`.

Tests should create two groups with identical names and different members. A message or add/remove notice in one must reach only that group's connections. A newly created group's owner and initial members must actually receive the first message sent to it. After deletion, the former members' connections must no longer be in that group's channel. A reconnecting member should still receive messages for their groups.